The battle tests always enter war 101 with the first friend as helper, so nothing checks that the helper the player picks actually matters in battle. I want coverage showing that the chosen helper's leader takes the helper slot, adds its HP to the team's blood bar, and lands attacks that count against enemies. A lost war also has no test. It should bring the player back to the lobby with no bonus granted and no errors logged. Both paths break easily when the war and reward flow is reworked.

Right now `EnterWar` calls `WarTests.ToConfirm("War_101", 101)`, so every battle test runs with whatever helper that helper picks by default. I'll give `EnterWar` an optional helper name that defaults to "Friend_0", which keeps the existing tests unchanged, and pass it through to `ToConfirm`. `ToConfirm` has to accept the helper to click. For the lost-war case it also needs a further argument, "SpecilBtn", which is probably the button that leads to war 20001. I still need to look at how `ToConfirm` is written and extend it.

For the helper test I pick "Friend_1" and check the sixth pet button, `P.mPetBtn[5]`. It should be active and carry `mNpcID` 1. Then I run until the puzzle is in the `Atk` state and that button is playing. At that point I pin the blood label "Puzzle/Player/Blood" to "36050/36050" and `aHelper.mAtkData.AtkAfter[2]` to 12150, and check that `P.mEnemy[2].mHp` has reached 0. Those values tie the helper's stats to what the battle shows and does. If I only checked that the slot is filled, a helper that merely appears would still pass.

For the lost war I enter war 20001 and wait until the PvE player is alive. Then I wait for `P` to go null and the scene to be the lobby. After 60 more frames I assert that `GMsgWar.mIsGetBonus` stays false and that `Debug.Errors` is empty. The extra frames matter because the reward screen was reworked to read `GMsgWar.mSiegeBonusData`. Any trouble on the losing path would probably surface a few frames after the scene change rather than at it.